When a TimeLine layout is reloaded, tag and filter values whose type lives in an application or third-party assembly lose their type. They come back as plain strings or nulls. Loading should bring back typed values for any type the application has loaded, not only core-library types.

Today the filter condition restores Value1 and Value2 by calling Type.GetType on the stored type name and passing the result to PropertyValue.ConvertValue. The tag-loading code in the other TimeLine classes does the same. Type.GetType with a name that is not assembly-qualified only searches the calling assembly and mscorlib, so a user type like MyApp.Status gives back null. The conversion then either fails inside the try and is swallowed by the catch, or produces the wrong value. The existing FilterCondition behaviour is that Value1 and Value2 quietly degrade.

I'll put one internal static helper, FindTagType, on TimeLineStoredFilter. It tries Type.GetType first and then walks AppDomain.CurrentDomain.GetAssemblies() calling assembly.GetType. Every deserialization site will call it instead of fixing each one separately. If a type still isn't found it returns null, and the existing catch paths keep their current fallback. One edge case is that an assembly not loaded yet won't be found. A test should round-trip a filter whose Value1 and Value2 hold a custom enum and check that the restored types match.